The stage-unlock loop wraps its lookup lambdas in explicit predicate constructions. That makes the code noisy and is the only reason the file imports the System namespace. The lookups should read as plain lambdas with exactly the same unlock behaviour, and the unneeded import should go.

Inside the foreach over this.ToArray(), isUnlocked and isBackUnlocked each call unlockStages.FindIndex with a lambda wrapped in new Predicate<StageListData>(...). One lambda matches item.ID against data.ID. The other matches data.BackID against item.ID. FindIndex already takes that delegate type, so the compiler can convert a bare lambda directly. The wrapper adds nothing but parentheses. Predicate is also what keeps `using System;` in the file. I'll check that nothing else in the file, such as Math, Action or Exception, still relies on System before dropping the import.

I'm not rewriting the lookups with Exists or LINQ Any. Exists would be tidier, but keeping FindIndex with the != -1 comparison keeps the change purely syntactic and leaves the next-stage selection logic untouched. That logic includes the data.ID < 100 guard and the last-in-table-order-wins rule. No behaviour changes, so any existing unlock tests should pass unchanged, and a clean compile is the main check.